Closing the day on the shipping end-of-day page uploads the printed shipments and moves the closed ones to the history, but it ignores the system parameter that asks for software updates to be downloaded at the end of day. Sites that turned that setting on never get upgrades this way. When the setting is on, closing the day should also ask the carrier whether an upgrade exists for this product and download it. The status line should say what happened. A failed download should be shown to the user, and it should not undo the closed day.

Today the close on EndOfDayPage runs the upload and returns false if that fails. Otherwise it calls MoveClosedShipmentsToHistory(UploadType) and sets a status message with the closed and moved counts, then returns true. The setting the shipping parameters carry, DownloadSoftwareUpdateAtEndOfDay from ShippingParams_GetAll, is never read here, so nothing ever checks for an upgrade. The end-of-day adapter has CheckForUpgrade and DownloadUpgrade, and the page simply does not call them.

I'll put the upgrade step in a small static helper, called after the shipments are moved. It returns a suffix for the existing status message. If the parameter is off, it returns an empty string, so the message reads as it does now. If the parameter is on, the helper calls CheckForUpgrade with the product name. For that I'll add a using alias for the shared VersionInfo AssemblyInfo, because the bare name AssemblyInfo could be ambiguous. If the result is anything other than UPGRADE_AVAILABLE, I only report the result and version in the status text, plus the error text when there is an error that is not IsNone. "No upgrade" is routine and does not deserve a dialog. If an upgrade is available, I call DownloadUpgrade. A result other than COMPLETED gets an error message box with the error text, and a short note in the status line.

I don't make a failed download turn the close into a false return. By that point the upload has succeeded and the shipments are already in the history, so reporting the day as not closed would be wrong. Running the step after the move is deliberate for the same reason. Upgrade trouble cannot get in the way of closing the day.

The adapter's CheckForUpgrade probably maps to a remote operation with more parameters than the member passes. The controller's operation lookup is being taught to fill defaulted trailing parameters, and that probably matters here. I still need to check how the adapter member and its operation line up. Tests should pin down the following. With the parameter off, no upgrade call is made and the message is unchanged. A non-available result adds only text, and a null Error is handled. An available upgrade that completes says it was downloaded. A failed download shows the dialog, and the close still returns true.